The fields in KnmMarcn that remember the application server's connection details are named g_valueA and g_valueB. Those names say nothing about what they hold. They should be named for the host and the port, which makes reconnect code easier to read and keep correct.

KnmMarcn keeps the last host and port passed to Set_Appserver in g_valueA and g_valueB. InicializaServer reads them again to rebuild the channel and replay the login. The names are opaque. A reader has to trace them into ServiceWrapper to learn that the first value becomes the host and the second the port of the net.tcp endpoint. ServiceWrapper's constructor parameters and doc comment have the same vague naming, so I am renaming them there too, to servidor and puerto. That keeps the Spanish used elsewhere in the code, such as InicializaServer and g_Txterror.

This is a rename only. It has no effect on behaviour. The order of the arguments must not change: the host goes first, then the port, when InicializaServer calls Set_Appserver and when Set_Appserver builds ServiceWrapper. I am leaving the public Set_Appserver parameter names alone so that callers using named arguments keep compiling. The only checks needed are that the project builds and that a reconnect still reaches the same endpoint.